The HSPA information element and descriptor classes, such as HspaPhysicalRequestedThroughputDownlinkDescriptor, are declared as ordinary sealed classes. That means no second source file can add members to them. We need each one to be extendable across files while keeping its attributes, base class and sealed behavior exactly as they are today.

Today HspaPhysicalRequestedThroughputDownlinkDescriptor is a public sealed class deriving from HspaThroughputDescriptorBase. It carries MiscCategory and MultidimensionalPropertyAccessor attributes for the HspaCarrier and Stream dimensions, and it exposes one shared instance. Because the declaration is not partial, the type must live in a single file. Its siblings have the same shape: the other throughput descriptors, the uplink E-DCH elements and the ConcreteInformationElementDescriptor types. I want to be able to put more members for these types in another file.

The smallest fix is to add the partial modifier and change nothing else. Attributes, accessibility, sealed and the base class all stay the same. Moving code around or adding a shared base would not allow a type to span files. The modifier has to go on every class of this kind, not only this one, for consistency. Other declarations of the same type will probably be added later, and they must not conflict on base class or sealed. The key test is that the build still succeeds and that attribute-driven reflection, such as accessor dimensions and category, still returns the same results for each descriptor.